The UI test harness answers modal dialogs for tests, but it cannot answer a dialog that opens while another answer is still running. A test that answers the options dialog by clicking through a folder picker, a backup and several message boxes stalls on the nested dialogs, because nothing answers them. I want an answer to be able to open further dialogs (folder pickers, message boxes, other forms), and to queue answers for them, and have those answered in turn. Without this, settings flows such as moving and backing up the database cannot be tested.

Right now `AnswerOpenDialogs` runs on a timer tick. It walks `Application.OpenForms` and handles each visible modal form. A `MessageBoxForm` gets its text recorded in `aMessages` and the button matching `sMsgBoxAnswer` clicked, or the first button if none matches. Any other form goes to the first entry in `aAnswers` that accepts it. Each entry is a `Func(Of Form, Boolean)` that both tests the type and runs the action, all inside the tick. The `lBusy` flag stops a tick from re-entering while a previous one is still working.

That guard causes the problem. If an answer clicks something that opens a modal dialog, that dialog runs its own message loop from inside the tick. The timer still fires there, but `lBusy` is True, so every tick exits at once and the nested dialog sits unanswered. The settings test I am writing does exactly this. Its `fOptions` answer queues another `Answer(Of Form)` for the folder browser, clicks `labDbFileLocation`, and the options code then shows "File location changed…" and success message boxes.

Dropping `lBusy` alone is not enough. A nested tick would see the outer dialog still visible and modal and try to answer it again. My fix is to remember which forms have already been taken in an `aAnswered` set, and skip them. At the start of each tick I prune the set of forms that are no longer visible. I also stop running the action inside the tick. Once an answer is chosen, I remove it from `aAnswers`, mark the form answered, and post the action to the form with `BeginInvoke`. The tick then returns, and the action runs from the dialog's own message loop while later ticks go on answering whatever it opens. Because matching now has to happen before running, an answer becomes a pair: a predicate (`Key`) and an action (`Value`). I pick the first matching entry with `FindIndex`. The try/catch that records "answer failed:" and hides the dialog moves inside the posted action, since exceptions now come from there.

There are a few edge cases. `Answer(Of Form)` matches any modal form, so list order decides which answer is used. The nested answer is queued only after `fOptions` is already taken, so it cannot steal that form. A form that is hidden and then shown again becomes answerable again after pruning, and I think that is acceptable. Message boxes go into `aAnswered` as well, so one that takes a moment to close is not clicked twice. `ChooseFile` moves to the new pair form; its summary now mentions folder dialogs too, but it still clicks only "Open". The folder test clicks "OK" through its own `Answer(Of Form)`.

The options code also needs to set `sDBFileLocation` before `dbCreate`, because `dbCreate` opens the database from that folder. The news desk code reads `sMyBackground` where it means `sMyNewsroom`, and puts the cross on `picAuction` instead of `picOther`. Both are probably best fixed alongside, since the new tests reach them.

The tests should pin down that a nested answer queued from inside an answer gets used, and that message boxes raised mid-answer are recorded and clicked. They should also check that the database ends up in the new folder, with a backup and the same row count, and that a restarted main form still finds it there.